Particle collisions on the 3D motion component stop pushing objects the way they should. Points that lie on a line are never recognised as on it, so the line check almost never matches. Also, results from earlier collisions pile up and leak into later ones. Each collision should judge points on a line reliably and start from a clean state, so the push responds to the current hit only.

Check_Position tests a point against a line in the plane chosen by Selected_Check. Case 1 compares y against Slope·x + C, case 2 compares z against Slope·x + C, and case 3 compares z against Slope·y + C. Each test uses exact float equality. A position computed from a transform and a product of slope and coordinate plus the intercept almost never matches bit for bit, so Result stays false even when the point sits on the line. I'll switch each comparison to Mathf.Approximately, which allows for rounding. A hand-rolled epsilon would also work, but Approximately is the usual Unity idiom. Any Selected_Check other than 1, 2 or 3 still returns false, and the doc comment should say the comparison is approximate.

Second, in the collision handler, _LinePassingOverPoint is filled inside the Num_Of_Lines loop but never cleared. Entries from earlier collisions probably carry over into the new one. I'll clear it right after Collision_Direction is set, before the loop runs. The AddMotionOnParticlesCollision class has the same two problems and needs the same two fixes. A test should show that a point lying on a line within rounding error is accepted. It should also show that the list holds only the current collision's entries after two hits in a row.